The work item base class in the dwm code misbehaves in three ways. Event logging before invoking a handler throws when the handler is static. A network error during execution is only logged, so the job is neither retried nor marked Error, and it ends as Complete. An endlessly retrying job that has already been handled through Error, or put back to Pending, still fires a completion. Static handlers should be called. Network failures should retry like provider failures and end in Error once retries run out. A failed infinite job should not report success.

In the handler loop, the debug lines call handler.Target.GetType(). For a static handler Target is null, so that call throws. The surrounding catch then swallows it, and BeginInvoke is never reached. Logging handler.Method.DeclaringType instead works for both instance and static handlers and still names the type. In the execution path, the WebException catch logs and returns null without calling RetryWorkItem. As a result the completion logic treats the run as a success. I route it through RetryWorkItem(webEx, er), the same way provider failures are handled, and keep the null return.

The completion check for myRetryInfinitely currently skips firing only when the status is Executing or RetryPending. By this point, though, Pending or RetryPending means RetryWorkItem has already dealt with a failure, and Error means ReportError has. So the excluded set should be Pending, RetryPending and Error. Executing should drop out of that set. That matches the sibling work item class, which gets the same fixes.

The queue side changes alongside: the status handler attaches before the item is queued, and Pending now frees a slot. Tests should cover several things. A static OnWorkItemComplete handler should actually be called. A WebException item with one retry should end in Error and carry the WebException. An item set back to Pending mid-run should run again without leaking a slot.